When a cashier looks up a bill for refund on the lab bill refund screen and that bill is already open for editing on another machine, the warning reads "Refund request required for refund …". That text is misleading. The warning should say plainly that the bill is being edited elsewhere, and name the user, machine and OS user who hold it.

On the branch where the bill is locked elsewhere, the code shows a warning when Machine is non-empty after Trim. It fetches ScreenAccessedUser through objBill.GetScreenAccessedUserDetails(EDusercode) and calls ShowError('Warning', …) with the refund-request wording, followed by the user, Machine and OsUser. It then runs dateload(), focuses txtBill and exits the sub. The data is right but the sentence is not: the words fit a different refusal, so the cashier is left thinking a refund request is the fix. I will only change the opening of the message, to "This bill is taken for edit in another machine by User : ", and keep the Machine and OS user parts and the control flow as they are. Nothing else needs to change with it.

The search tests probably match the warning by its prefix, through Warns or Assert.Contains on "ShowError('Warning','" plus the message. A test should open a bill that is locked by another machine, check that the new text appears, and check that the grid stays empty. Because ShowError wraps the text in single quotes, the new wording must not contain an apostrophe.